The screens compare raw numbers against the expert sign-up type and the procedure type. The grids in ucColegiado list sign-up types 0, 1 and 2, and an entry of type 2 opens ucTramiteCA. Nothing checks that those numbers match the enumerations. If an enum value shifts, the wrong list or form appears with no warning. A test should fail when the numbers and the enums drift apart.

The screens work with plain integers. ucColegiado's grids show sign-up types 0, 1 and 2, and a new sign-up list is treated as legal aid. An entry of type 2 opens ucTramiteCA, both on saving and from its procedure buttons. Those integers only mean something because of the values in inscripcionesperitosyforenses.TipoPeritoEnum and tramites.TipoTramiteEnum. If someone reorders or renumbers either enum, the compiler will not notice and the screens will quietly show the wrong thing. Rewriting every screen to use the enum members would be the deeper fix, but it touches UI code across the project. A test that pins the numbers is cheaper and protects the current behaviour now.

I'm adding a fact to BdCOASVDTests. It asserts that justicia_gratuita, peritos_dentro_provincia and peritos_fuera_provincia cast to 0, 1 and 2 in that order. It also asserts that RepresentacionMixta and ConsultaArchivo both equal 2. Two names sharing 2 in the procedure enum looks odd, so the test documents that the screens rely on that value for both. I'll keep comments in the test that say which screen depends on each value.